Every Begin/End cycle on the font setting leaks a GDI font handle. The handle from font.ToHfont() is selected into the DC and never freed. Repeated measurement can run the process out of GDI objects. After End restores the previous font, the handle Begin created should be released.

Today Begin gets a DC with Module1.gh(0). It then passes font.ToHfont().ToPointer() directly into Module1.gh(hdc, ...) and keeps only the returned previous font in old_font. End selects old_font back in, but nothing holds the HFONT that ToHfont created. The caller owns that handle and has to free it with DeleteObject, so it leaks. I am adding a field, hfont, to hold the pointer alongside old_font. End can then call Module1.DeleteObject(hfont) and set it back to null. The delete has to come after old_font is reselected, because deleting a GDI object while it is still selected into a DC fails. Wrapping the font in a separate disposable object would be an alternative, but the class already tracks per-session state in raw pointer fields, so one more field fits the existing pattern.

The test records the font selected after Begin. After End it asserts that Module1.DeleteObject on that handle returns false, which shows End has already deleted it. The test also still checks that the original font is restored. Two cases need a look. One is whether End clears is_begin, since a second End would otherwise reselect and delete again. The other is whether a second Begin without an End would overwrite hfont and leak the earlier handle.